On the keyword filtering form, working with the checkbox column (tcQx) in the results grid is fragile. The invert-selection, remove-selected, add-to-word-library and export actions can fail when a row's mark cell has no value. In the save path the failure is silently swallowed, so the user never learns why nothing was added. Clicking the query button while a run is already in progress also starts another query. I want these actions to treat an empty mark as unmarked. I want real errors during saving reported to the user, and the query button to act only when it shows "查 询".

Every place that reads the selection mark does so with dgv.Rows[i].Cells["tcQx"].Value.ToString(). That covers the invert loop, the timed removal loop, the collection of marked keywords for the word library, the lookup against existDsWord, and the export into the wl_GJC table. A DataGridView cell that has never been touched probably holds null, not "False", so ToString() throws a NullReferenceException. In the save routine that exception lands in a bare catch { }. The routine then resets the caption and exits as if it had succeeded. The user sees nothing happen and gets no explanation.

I'll read the mark with Convert.ToString(value) at each of these sites. It returns an empty string for null, so a blank cell falls into the existing comparisons. In the invert loop, anything not exactly "True" becomes "True", so a blank cell becomes checked when inverted, which matches the inline comment. In the marked-row check, "" is already treated as unmarked. In the lowercase "true" checks, "" simply fails. I could seed every new row's tcQx with "False" when rows are added, or use the null-conditional form. But the rows are filled in several places and I'd rather not hunt down each one. Convert.ToString keeps each change local and leaves the comparison logic as it is. DBNull from a bound source also comes back as an empty string, which fits.

I'm leaving the tcXgc reads with .ToString() as they are. That column holds the keyword itself and should always be filled for a real row. If it isn't, that is exactly the kind of failure I want the user to see. It also means the save routine can still throw, so I'll replace the bare catch with catch (Exception ex) and show ex.Message in a MessageBox titled "错误提示" with the Error icon. The caption reset after the try still runs either way. The comment there notes it runs on the worker thread and marshals its update, but the new MessageBox would be raised from that same thread. That's acceptable for a modal notice, though it's worth checking that it doesn't appear behind the main form.

For the query button, radButton1_Click starts a search straight away. The caption probably changes while a search runs, so the first thing the handler should do is return unless radButton1.Text equals "查 询" exactly, including the space. I need to confirm that every path that ends a search, including a cancel or an error, restores that exact text. Otherwise the button would stay dead. I also need to check whether the caption is set by anything other than the search flow, such as localisation or designer defaults, which would disable the button without warning.

Edge cases: a grid with zero rows skips every loop. A row whose mark reads "false" in lowercase doesn't match "False" in the marked-row check, so it counts as marked there, even though it is unmarked in the lowercase checks. I'm not changing that in this pass, because the task is only about null marks.

Tests should cover four things. First, a grid row with a null tcQx survives invert (becoming "True"), remove, save and export without an exception, and is treated as unmarked where applicable. Second, a forced failure inside the save try block produces the error dialog, not silence. Third, a second click on radButton1 while its text differs from "查 询" does nothing. Fourth, the button works again once the text is restored.